Several array helpers in this part of Module1 have short, meaningless names: idd, idf and idg. Their documentation describes clear behaviour, such as bounds-checked element access for the status and date arrays and chunked serialization of date elements, but callers reading idg(...) cannot tell what happens. These helpers should carry names that say what they do, matching the descriptive naming being applied to sibling helpers elsewhere.

idd returns a pointer into a CStatusArray. It checks the index against the int at offset 8 and computes index*16 from the data pointer at offset 4. idf does the same for a COleDateTimeArray with 12-byte elements. idg serializes nCount COleDateTime values through a CArchive, with direction chosen by bit 0 of the int at offset 24. None of these names tells the reader any of that. I am renaming them to CStatusArray_ElementAt, COleDateTimeArray_ElementAt and SerializeElements. That follows the Type_Operation pattern already used for things like StringValuePairArray_ElementAt, and it keeps the bare SerializeElements name for the serialization helper. The CSubNetwork** helper frp is also becoming SerializeElements in another part of Module1. Both live in the same partial class, so the two methods become overloads. They differ only in the pointer type of the second parameter, which is enough for the compiler to resolve them.

Bodies stay untouched. The date array's Serialize call site has to switch from idg to SerializeElements. I still need to search for remaining callers of idd and idf, including any XML doc references. The key check is a clean build. Existing serialization tests should show that round-tripping date arrays behaves identically, and that the overload chosen at each call site is the intended one.